The call list rows should say what kind of call each entry was, like "Missed video call" or "Outgoing audio call", in the same words the call details window uses. That wording currently lives only in the details window. Extract it so both places stay consistent.

Today the call details window builds its type label inline. It picks "video call" or "audio call" from call.Type, then prefixes "Missed " when IsMissed is set, and otherwise "Incoming " or "Outgoing " from IsIncoming. The call list needs the same label in its row text. If I copied the branch there, the two could drift apart. So I'm moving the logic into a static CallHelper.Describe(CallInfo). The details window's typeText and the list's CallText_Loaded both call it. CallHelper needs Armour.Core for CallInfo and CallType.

The behaviour has to stay exactly the same. Missed wins over direction, so a missed incoming call still reads "Missed …". Any non-Video type falls back to "audio call". A small test should cover all the combinations of missed, incoming and video versus audio, and check the exact strings. The main one is that IsMissed plus IsIncoming yields "Missed", not "Incoming".